The court-building mission class uses cryptic, throwaway local names: `_resaveMission`, `p`, `_d`, `_i` and `a`. They make the save lookup, the progress initialisation, the completion check and the progress-text summing harder to read than they should be. Please rename these locals so each one says what it holds. Behaviour, saved data and the displayed text must stay exactly the same. This is a readability cleanup before further work on this mission.

The class has four spots with opaque locals. One loop walks FSSave.Data.missions using `_resaveMission` to see if this missionID is already stored. When the mission data is created, a list `p` is filled with one zero per threshold entry using counter `_d`, then turned into myData.progress. The completion check loops with `_i` and returns early if any progress slot is below its threshold. The progress-string method clamps each slot into `a` before adding it to currentVal. None of these names says what the value is, and the underscore prefixes look like field conventions, which is misleading for locals.

I'll use `savedMission`, `progressList`, `slotProgress`, and plain `i` for the two index loops. The progress-string loop already uses `i`, so this also makes the file consistent. I'm only renaming. I am not restructuring, for example by building the zeroed array directly instead of going through a List<object>. Keeping that out means the boxed ints, the `(int)` casts and the element types in myData.progress stay exactly as they are, and a save written before the rename still reads back the same way after it.

Every rename is local to one method or loop, so nothing outside this file depends on these names. I just need to make sure no new name shadows a field or an outer local. A quick check that a fresh mission still saves one zero per threshold, completes only when every slot reaches its threshold, and produces the same "X OF Y PARTS BOUGHT" text should be enough.